Under Mono, right-clicking a grid's column header shows the grid's own context menu (row actions) instead of the header's menu (such as column choices), so header menus cannot be reached. The grids should behave as they do on .NET, with the header's own menu appearing on a header right-click.

Under Mono, a right-click anywhere in a DataGridView shows the grid's ContextMenuStrip, even over a column header. A ContextMenuStrip set on a header cell is never shown. Because of this, the header menus on gridProducts, gridStockTakeReview and gridStockTakeHeaders are unreachable on Mono. I plan one shared helper in the common module that each grid calls from its MouseUp. Mono has already shown the grid menu by then, so the helper closes that menu and opens the header cell's menu at the mouse position. It does this only when Mono.Runtime is present, the button is right and HitTest reports a ColumnHeader, so .NET behaviour does not change. gridStockTakeHeaders already has a MouseUp handler, so the call goes at its end instead of in a new handler.

Edge cases: the grid may have no ContextMenuStrip, so I guard the Close with a null check. The helper also assumes every header it is used on has a menu. A grid whose headers have no menu would fail, so this needs to be checked for each grid it is added to. A test should right-click a header through WndProc on Mono and check that the header menu opens and the grid's own menu does not.